CameraScript is hard to read and maintain. Its Start coroutine compares isNoTarget against a throwaway local set to true, and MoveCamera spreads a simple follow step across four single-letter temporaries and repeated casts of this to Component. I want both methods to read clearly while the camera behaves exactly as it does now.

Right now Start waits 0.1 seconds, then checks isNoTarget == a, where a is a local that is always true. If that holds, it finds the object tagged "Player" and uses its transform as target. MoveCamera works in two passes. It first copies the transform position into b, sets b.x to the target's x plus settings.horizontalOffset, and writes b back. It then reads the position again into d, sets d.y from the target's y plus settings.verticalOffset, and writes d back. Every access to its own transform goes through an explicit cast to Component. The local a only obscures a plain boolean test, so I will test isNoTarget directly.

For MoveCamera I could keep two separate writes, but z is never touched, so one read, two field sets and one write give the same final position. The casts are not needed because the class derives from MonoBehaviour and can use transform directly. A test should pin down three things: x and y follow the target plus the offsets, z stays the same, and the Player lookup still happens only when isNoTarget is set. The lookup still runs after the delay, so it has to keep behaving the same.